The round event tests don't exercise the game the way a player does. Items are conjured straight from the item manager instead of coming from a shot fox. The fox shot uses a fixed half-second lead and then waits with no limit, so a miss hangs the run. Nothing checks that stones can stop a SWAT at the house and save its sheep. I want fox kills to be shown scoring, dropping coins and dropping each item, with every effect ending on time. I also want a stoned SWAT to save its sheep, while an untouched one still carries its sheep off.

At the moment the first fox test finds the single FoxManager, fires at its position plus half a second of its velocity, and spins on `while (!fox.bHit)` with no bound. It then checks a score of 300, 30 coins in play, and that the fox is gone after two seconds. The item test is separate. It waits four seconds and calls `ItemManager.Instance.RandomGenItem` at a fixed point, then checks which of stones, whistle, power or radio took effect. So the path from fox to dropped item is never tested, and a poorly aimed shot stalls the suite rather than failing it.

My plan is to merge the two into one test in which every item comes from a real fox kill. Inside the loop of up to 20 rounds, I set `Game.bFoxRegen` whenever no fox is alive. The TimerScript normally sends one every ten seconds, and the loop shouldn't wait that long. After a frame I pick a FoxManager that is not yet `bHit`, since a dying fox from the previous round may still be present. I aim with a lead derived from the fox's depth and `peegmoController.Instance.bulletSpeed`, i.e. (z − 1) / bulletSpeed, rather than a guessed 0.5 s. The wait for the hit is capped at 60 frames. I considered keeping direct `RandomGenItem` calls for the item half, but that would keep skipping the very drop logic I want covered.

The score of 300 and the 30 coins only hold on the first kill, so those assertions go under `i == 0`. A fox won't always drop an item. When `bCurrItemExist` is false after the kill, I wait 1.5 s, assert the fox object is destroyed, and move to the next round. When an item does drop, the existing checks on bullet counts and modes stay, along with the 5 s wait and the assertion that every effect has ended. I'll add that the fox is gone by then as well. One edge case: `Game.bulletCounts[0]` has to be sampled after the shot is fired, otherwise the stone item's +10 comparison would be off by the bullet just spent.

The second test currently watches the SWAT descend until it leaves GOTOHOUSE and then confirms the sheep vanishes. I'll split that into two encounters. In the first, I let it descend only until its y drops to 1.4 or below, which should put it within stone reach with its sheep in hand. Then I select "Stone" and hit it twice with `Play.ShootWolf`. After half a second it should be in HITED. `p_saveSheep` should have risen by one, `p_hitWolfNum` by one once the SWAT is destroyed, and the kidnapped sheep should still exist.

In the second encounter, I switch back to "Slot1" and defend in half-second steps, up to 40 times, until a new enemy with `enemyKind == 4` appears. I refresh the helicopter reference, let this SWAT finish GOTOHOUSE untouched, and then check the original outcome: it carries the sheep off and the sheep ends up null.

The helper `Play.ShootAt` probably needs a look, because another test stops using it for a plain miss and swipes instead. The fox aim here depends on its current behaviour and on `bulletSpeed` being exposed on the controller. The tests should pin down four things: real fox kills yield score and coins, each of the four item types appears from drops and expires within five seconds, a stoned SWAT counts as a saved sheep and a hit wolf, and an unstoned one still steals its sheep.